When receiving items on a purchase order, the Procurement page gives the wrong result if the server refuses the status update. The dialog closes anyway. The page keeps the raised received quantities, so the order looks as if the goods were booked when the server kept nothing. On a refusal the user should see "Failed to record receipt", the dialog should stay open with the typed quantities, and the counts should match what the server holds.

Today ConfirmReceiving raises each item's QuantityReceived locally by ReceiveNow. It then calls UpdatePOStatus with "received" or "partially_received" and closes the dialog without condition. UpdatePOStatus returns nothing. When the server replies null it silently changes nothing, and when it throws it only sets the banner. ConfirmReceiving therefore can't tell a refusal from a success. I'll make UpdatePOStatus return whether the server took the change: true only when it applied result.Status, false on a null reply or an exception. ConfirmReceiving records that in a flag that starts true, so the path where nothing is received and no status call is made still closes the dialog. On failure it subtracts ReceiveNow from the matching PO item for every row with a positive amount. This puts the displayed counts back to the server's values. It then sets "Failed to record receipt" and returns before CloseReceivingDialog, so the typed quantities stay in the dialog. Rolling back locally this way is cheaper than reloading the order.

The test seeds an order, types 4 of 10, then changes the stored status to "received" so the server refuses. It checks for the banner, that the dialog is still open, that the list shows "0 / 10", and that the store's QuantityReceived is still 0.